The toolbar in MonthlyEntriesForm loads its button icons through image accessors with meaningless three-letter names such as zpz, zpb, zou, zqg, zpa and zpx. Nobody reading the form can tell which picture goes on the refresh, expand-all, collapse-all, find, copy or print button without looking each one up. Several other forms share these same images and have the same problem. The accessors should have names that describe the image they return, so the forms read clearly and icon mix-ups are easy to catch. Which picture each button shows must not change.

Right now the designer code in MonthlyEntriesForm sets each toolbar button's Image from a call on the Images class: zpz for m_refreshButton, zpb for m_expandAllButton, zou for m_collapseAllButton, zqg for m_findButton, zpa for m_copyButton and zpx for the print drop-down button. Each result is cast to Image, and nothing else about the buttons depends on these names. The problem is only readability. The names give no hint of the picture, so checking that the find button really gets a find icon means chasing the accessor back to its resource.

The fix is to rename each accessor on Images after what it shows: RefreshImage, ExpandAllImage, CollapseAllImage, FindImage, CopyGridImage and PrintButtonImage. Every call site then uses the new name. I could add a comment beside each assignment instead, but comments drift, and the same opaque calls appear elsewhere. SummaryForm uses zqg, zpa and zpx for its search, export and more buttons. CatalogPickerForm and MonthlyReportForm use others, and ImageResources has the same kind of names, such as nvi, nvk and num. Renaming the accessors themselves fixes every caller at once and keeps them consistent. I keep the names descriptive but neutral where a picture serves several buttons. For example, CopyGridImage also backs SummaryForm's export button, and PrintButtonImage backs its btnMore.

Because the renamed methods are probably referenced from more files than these few, I have to update every caller in the same change, or the build breaks. A project-wide search for each old name settles this. I am not touching anything else: the casts, ImageTransparentColor, the Name values from ResourceStore.ResolveString and the sizes all stay as they are. The Images accessors must go on returning exactly the same resource, with only the method name changing. Where an image list depends on the order of additions, as the comments in MonthlyReportForm and CatalogPickerForm describe, I have to keep that order so the row image indexes still line up.

This is a pure rename, so the compiler is the main check, and no old name may survive anywhere. A small test could open MonthlyEntriesForm and confirm that each toolbar button's Image is non-null and is the same image as before. It should also confirm that the image lists in the report and catalog forms hold the same number of entries in the same order.